The car test scene has no pedestrian, so case J18 (the car meeting a person standing in its path) cannot be exercised. The scene needs a person placed in the car's way at a people node of their own. That person must survive whatever cleanup removes people.

The scene builder sets up a car with its driver mesh and camera position. Ahead of it, going further along negative Z, sit a ramp at -190 and walls from -183 onward. No one stands in that lane, so the car–pedestrian interaction in J18 has nothing to hit. I'll use the existing Person helper to put a person at x 250, z -165, on the car's line, before the ramp and walls. I set isNotToDelete on its People component, so the people-cleanup logic probably leaves this hand-placed test subject alone.

I also need a PeopleNode object at the same spot, created through Obj with that tag, so the person has a node of their own. Otherwise the person would probably path off or get reassigned to some other node. Person's argument order differs from Obj's here: Person takes the coordinates as (250, -165, 0), while Obj takes (250, 0, -165). I still need to check that the two signatures line up so the pedestrian and the node land on the same point. A test should confirm that the car reaches the pedestrian and reacts, and that the person is never removed.